The test host can only press a scene button by sending its message and then running a frame at once. A scripted run sometimes needs a button to send two messages, for example picking a flavour and then unlocking it, within one frame. The host should allow that so such flows can be driven faithfully.

Right now Host.Tap hands the message to Scenes.Script through SendMessage and then calls Engine.Frame straight away. Every press therefore costs a frame. That is fine for ordinary buttons. But in the flavour screen I want to send "Levels" with a value and then "unlockItem" as one press. With Tap alone, a frame runs between the two messages, and the script's state may move on before the second message arrives. So I need a way to deliver a message with no frame after it.

The least invasive fix is to split Tap. A public Send only delivers the message, and Tap becomes Send followed by Engine.Frame, so every existing caller behaves exactly as before. I prefer this to adding a "no frame" flag to Tap, because a flag would muddy the common call. The script then uses Host.Send for the first message and Host.Tap for the last, so the frame runs once at the end. A check should print the selected flavour and the unlock preference after that pair, to confirm that both messages landed before the frame.